The date-range purchase query by material ignores extra filters such as a supplier condition. Rows with a blank or missing get date slip through whatever clause the caller appends. Filtering by supplier within a date range should return only that supplier's rows.

loadByDateWp builds a query on VTabCGMXWP whose where clause is three alternatives joined by OR: CGX_GetDate is null, it is empty, or it falls between the start and end dates. The caller's value string is then appended directly. When that string starts with "and CG_GCID=...", SQL precedence binds the AND only to the last alternative. Rows with a null or empty date are returned no matter what the extra condition says. An order-by suffix like " order by WPX_ID" works fine, which is probably why this went unnoticed.

The smallest fix is to wrap the three date alternatives in parentheses, so any appended "and" clause applies to the whole date filter and an "order by" still parses. Requiring callers to prefix their own parentheses would be fragile. Other callers that pass conditions this way probably deserve a look.

The test keeps the existing order-by assertion, which includes the row with an empty date. It adds a check that filtering on a supplier with no rows in December 2026, GC02, gives an empty table. Before the fix, the dateless row leaked into that result.